The helper that loads enum member names as named choices onto a Grasshopper input goes by several names: setParamListEnum, SetBooleanList, AddPersistentValueListAt, updateParams and setIndex. One clear helper name should serve every component, so readers know it does the same job everywhere.

In the pipe segment component, the cardinal point input is a ParamIfcCardinalPointReference. The code fills it by calling ggGHBasic.setParamListEnum<IfcCardinalPointReference> with Enum.GetNames of that enum, then appends MID as persistent data so input 4 always has a value. Other components do the same job through SetBooleanList, AddPersistentValueListAt, updateParams or setIndex, all with an enum's names. The generic type argument on setParamListEnum adds nothing, because the names already come from Enum.GetNames. "Boolean list" and "index" also say nothing true about what these calls do.

I am moving every call site to one helper, ggGHBasic.AddNamedValues(param, names). I keep the MID default append as it is. Several separate call sites use the old names, so every one of them has to be switched. That includes the Param_Integer cases and the description helpers, where Listing and CreateEnum become ListPaths. I still need to check that nothing else calls the old names. A test should confirm that the cardinal point input still offers every IfcCardinalPointReference name, and that it still defaults to MID when nothing is connected.